When the web ping fails and a help topic ID is given, the offline help file does not open. The folder is taken from the assembly's CodeBase, which is a file URI, so the path keeps a "file:" prefix and points at nothing. Offline help needs to open staff8.chm from the application folder. Separately, the ping helpers never release their Ping objects.

In the help routine, when mbDidWebPingPass is false and sHID is above zero, I build the path to staff8.chm by calling Path.GetDirectoryName on GetName().CodeBase. CodeBase is a URI string, so the directory part still carries the "file:" scheme. Help.ShowHelp then gets a path that does not resolve as a local file. I will wrap CodeBase in a Uri and take its LocalPath before getting the directory. That gives an ordinary local folder, and any escaped characters such as spaces are turned back into plain text. I could strip the prefix by hand, but that would be fragile. I am keeping CodeBase rather than switching to Location, so the folder still comes from where the assembly was originally found rather than where it was loaded. The check for a trailing backslash stays as it is.

Both ping helpers create a Ping and never dispose of it, and Ping is disposable. I will put each one in a using block inside the existing try. That way creation and disposal both sit inside the catch, which still returns the exception message. A test should check that the resolved help path has no "file:" scheme and points at the assembly's folder.